Logging out of Facebook in the settings screen gives the device a fresh identifier, but the game keeps using the old signed-in session. The next run still chases the logged-out player's friend, for example showing that friend's score. After logout, the game should act as the new anonymous identity at once.

Right now OnSocialNetworkLogout only calls SetIdentifier with a new GUID, marked provisional. Nothing re-establishes the server session for that identifier, so the session left over from before is probably still in use. Friend data tied to the Facebook account, such as Bob's high score that a run shows as a target, keeps appearing. The login path already calls ConnectivityMonitor.Primary.Monitor.RefreshSession. The simplest fix is to make the same call right after setting the new identifier. Logout has nothing to wait on, so the completion callback can be an empty lambda. I still need to check that RefreshSession copes with a provisional identifier, and with being called while offline.

For the test in OnlineTests, I add a Facebook player "bob" with a score of 5000 and log in. Then I go through Settings, press Facebook and confirm OK, close settings, start Play, and let 150 frames pass. The test asserts that the "show" output contains no "label m_Score: " line, which means no friend is being chased, and that NoExceptions holds.